Saving settings through ConfigurationBuilderYaml writes "clave.yaml" into the application folder. Startup reads its settings from the configuration's Storage.PathConfig folder instead, so saved changes are never picked up on the next start. Saved settings should land where Startup reads them.

Right now Add serializes the configuration with the reader and writes it to AppDomain.CurrentDomain.BaseDirectory combined with clave plus ".yaml". Startup reads its settings from Storage.PathConfig, or from a folder given to its constructor, and places a copy there on the first start. A save therefore goes to a different file than the one that is loaded. I'll build the path from configuracion.Storage.PathConfig, because the object being saved already carries that folder. That is better than keeping a second hard-coded base-directory location. The file name still has to match too. Startup's ARCHIVO_CONFIGURACION becomes "appConfigurations.yaml" so that it matches the key ConfiguracionService saves under. Its comment and this class's summary should say so.

One edge case I'm not handling: if PathConfig is null or empty, Path.Combine either throws or falls back to a relative path. Whether callers always set PathConfig needs checking. The writer does not create the folder, so it must already exist. The round-trip test should set PathConfig to Path.GetTempPath() and read the file back from there. It keeps the assertions that GestorBd and Host round-trip and that Password2, which is YamlIgnore, is absent.